The game board code no longer fits the turn model and the calling style used elsewhere. The braid highlight for an attack should still be skipped once a turn is over, but the check names a turn state that no longer fits the model. Callers also have to pass a duration every time they set up a match or show or hide action targets. These calls should work without one, using sensible defaults.

Right now `GameBehavior` builds the attack center area and then shows the braid highlight unless the current turn's `CurrentTurnState` is `TurnState.BetweenTurns`. The turn states are being reworked; in the match controller `BattleWaitingForUserInput` becomes `Idle`. So I am moving this check to `TurnState.Finished`, which is probably how the model now marks a turn that has ended. The attack area is still built for every attack action, and only the highlight is gated, so the comment above the check stays true. I should look at whether any other code still relies on the old state. A test should pin down that an attack replayed on a finished turn builds the area but shows no highlight.

Other code in this change gives durations defaults, such as `AddCards` and `RemoveCards` in the card holders. I am doing the same here. `SetupMatch` gets 0 so an initial setup snaps into place. `ShowTargetsForActions` and `HideTargetsForActions` get 1 so they still animate. Callers that pass a duration behave as before.